The method that fetches a student's terminal list from Transport.sp_GetTerminalListByStudentId keeps its result in a DataSet named dsFaqs. That name has nothing to do with FAQs. It looks carried over from other code and makes anyone reading the method wonder what data they are handling. The same misleading names appear in the complaint box and apply-transport business classes. The local dataset should get a name that says it holds the terminal list, so the code reads clearly. Behaviour, responses and record counts must stay exactly as they are.

Right now the method creates a DataSet called dsFaqs and passes it to ExecuteDataSet for Transport.sp_GetTerminalListByStudentId. It checks it for null and looks at Tables[0].Rows.Count. It loops over the rows to build the ResponseGetTerminalListByStudentId list, then uses the row count for RecordCount. Nothing about FAQs is involved, so the name misleads. The complaint box method, with dsFaqs, and the apply-transport method, with dsHrmsDataset, have the same problem, and I'm renaming those in the same pass so the three classes match.

I'm renaming the local variable to dsTerminalList everywhere it appears in this method. A wider cleanup is tempting, such as pulling the dataset handling into a shared helper or fixing the way an empty result comes back as code "0" with "No Record exist". I'm leaving that out on purpose. Those would change behaviour and belong in separate work. This edit should stay a pure rename. The variable is local to the method, so no caller, interface or stored procedure has to change. The tableNames array, the parameter names @StudentId-style inputs, @ShiftName, @Rmessage and @Rcode, and the responseHttp fields all stay as they are. The comments about missing DriverId and id columns throwing into the catch, and about empty results, still describe the code correctly after the rename.

The only risk is a reference left behind. A missed dsFaqs would fail to compile, so a clean build is the main check. I'll also search the file for dsFaqs after the edit. There should be no difference at runtime. A quick regression test should confirm that. A student with terminals should still get RecordCount equal to the row count and the procedure's @Rcode and @Rmessage passed through. An empty result should still come back the same way it does today.